The wound documentation list should only update entries it already shows when a wound change arrives. Today an unknown open wound of the current resident makes it reload the whole list in the background. Unknown ids should simply be ignored, so updates stay predictable.

When a change notification carries a WunddokuBO, the handler looks it up in WunddokuList by GlobalID and merges it into the matching entry. If there is no match, it checks whether the wound belongs to _bewohnerid, is active and has no GultigBisDatum. If all of that holds, it starts LongActionAsync(RefreshWunddokus). That special case covers a wound saved before its upload answered, which the load leaves out because it still has a negative id. It is the only path by which a change notification triggers a full reload. I am dropping the branch instead of narrowing its conditions further, so the handler goes back to one rule: merge known ids and ignore unknown ones. The comment is reduced to match.

Non-WunddokuBO changes and a null BO still return or fall through as before. The test WoundSavedBeforeItsUploadAnsweredIsListedWhenTheAnswerComes asserts that the list grows to one entry after WunddokuHandler processes the answer. That contradicts the new rule, so it goes away. A test should pin that an unknown id leaves FilteredWunddokuList unchanged and that a known id is still merged.